CrownPickup no longer compiles against the current shared APIs. It still imports the Generics namespace, asks for a cursor state named Click, and calls the camera focus-and-zoom helper with an outdated argument list. It needs to build again and to keep behaving as before: hovering the crown shows the standard clickable cursor.

CrownPickup has three stale references. It imports Generics, which other scripts are also dropping, probably because it is gone or no longer needed. It sets CursorManager.CursorState.Click on hover. And DuringRun calls CameraController.FocusAndZoomOnTransform with only transform, runFocusWeight and runFocusZoom. The cursor states seem to have been unified across the project: Pickup and the ArmyComposer slots now use Clickable, Inactive and Default. So the crown should use Clickable for hover and keep Default otherwise. I'm not inventing a crown-specific state.

The focus helper now wants a fourth argument. I pass 0f explicitly. I still need to check what that parameter means and confirm that 0f keeps the current camera behaviour during the run, where it should focus on the crown right away. I also need to check that the file uses nothing else from Generics once the import goes. A test should cover two things: hovering the crown toggles between Clickable and Default, and DuringRun still focuses the camera, shows the cinematic bars and sets the time scale.